The decorator's colour methods hold the chosen background or foreground colour in a throwaway local and then return it. This is needless noise. It should return the colour directly, with identical behaviour: the first configured colour wins, or the passed colour when the list is empty.

Right now the background-colour method and DecorateWithForeColor each compute the same conditional. It checks whether bgColors or fgColors has no entries. If so, it keeps the incoming color. Otherwise it casts element 0 to System.Drawing.Color. The result goes into a local named result, which is returned on the next line. The local adds nothing. I want to return the conditional expression directly so the methods read as the one-line rule the comment describes.

The behaviour has to stay exactly the same. An empty list still returns the passed colour, and only index 0 is used, so any later entries are still ignored. The cast is still needed because the lists hand back untyped elements. This fits with the other cleanups going in at the same time, such as dropping redundant casts and temporaries. A test should check three cases: an empty list gives back the argument, one colour replaces it, and with several colours the first one wins. Each case applies to both background and foreground.